The home window's main features have little or no end-to-end test coverage: the countdown with its slider, choosing a sound, the snooze and recurring options, reloading settings when the window is reactivated, the tray icon, the About link and the Minimize button. One real bug sits among them. When the saved settings ask for a tray icon, the checkbox shows as ticked at startup, but on Mono no icon appears in the tray. The icon should appear at startup whenever the setting is on, and each of these behaviours should be covered by a UI test.

In SpoonAlarmHome_Load, when m_objAlertsManager.ShowTrayIcon is true, the code sets chkTrayIcon.Checked to true. The comment next to it explains the plan. That assignment is meant to raise CheckStateChanged, and that handler saves the flag and creates the icon. The icon is therefore only ever added in one place. On Mono the event is raised when CheckState is assigned, not when Checked is. So at startup the box looks ticked but the handler never runs and no icon is added.

The smallest fix is to assign chkTrayIcon.CheckState = CheckState.Checked and rewrite the comment to give the reason. I could instead call the tray manager directly from Load, or invoke the handler by hand. Either would break the rule that the icon is added only through the handler. On a runtime that does raise the event for Checked, the icon could then be added twice. Assigning CheckState keeps a single path on both runtimes.

To check the tray icon I need a way to ask whether it is really in the tray. I plan to call Shell_NotifyIcon with message 1 (NIM_MODIFY) for the program's icon id 1. I'm relying on that call failing when no such icon exists. The window handle comes through reflection: m_objTrayManager on the form, then m_objMsgWindow on the manager. The test ticks the box and checks that the saved flag and the icon are both there. It hides the form, sends message 0x0401 with WM_LBUTTONDOWN to that handle, and expects the form to be visible again. Then it unticks the box and expects both to be gone. A second run starts with SetTrayIconAndSaveXML(true) to check that the icon appears at load, which is the bug itself. After Close it checks that the icon has been removed.

The countdown editor has a quirk the test must respect. The picker's seconds field holds hours and its minutes field holds minutes. A span of 1:30 is therefore entered as 30 minutes plus 1 second. After Apply, the next countdown alarm must land within two seconds before now plus the span. LastCountdownTimeSpan must equal the span, the label must start with "Countdown Clock: (Ends To", and the button must read "1:29:" something. A tap near the right end of the slider's pnlVolume must clear the countdown and show "Countdown Clock: (Off)". A tap near the left end must restart the same span from the current time. I sleep a little over a second before that tap, probably so the restarted end time cannot match the first one by accident.

The remaining tests each fix one behaviour. Choosing a sound must put "Sound: " plus the path on the global, simple and countdown labels. It must save DefaultSoundFile and move the pending alarm to the new file, and the global label must still show it after a restart. The default snooze is rad10, and rad30 plus a ticked recurring box must survive a restart. For reactivation, a snooze of 60 is saved from outside while the window is open. Activation should reload the file only once a minute has passed. I go through OnActivated twice: first with no change expected, then after moving m_datLastActiveTime back two minutes, when rad60 must be checked. The About link must open frmAbout with lblVersion reading "SpoonAlarm Version 2.0". Minimize must leave the foreground window equal to handle 1, which here probably means the desktop.

These tests rely on the class's helpers: Find, Raise, Tap, WhileModal, ChooseFile, NewFile, Saved and Start. Send, Field, GetForegroundWindow and the WM_LBUTTONDOWN constant still need a look, and I'll add any that are missing. The new interop declarations also need the InteropServices using and a reference to Microsoft.WindowsCE.Forms in the test project.